When the precursor passes its arguments on to the dpinst installer, any argument that is empty or contains a space, tab or quote (a driver path under "Program Files", say) gets split or lost. The installer can also sometimes hang and never return. Each argument should reach the installer exactly as given, and the precursor should always wait through to the installer's exit code.

Right now the loop over `args` builds `commandLine` by appending each `param` unquoted, followed by one space. The installer therefore splits a path with a space into several arguments, and an empty argument disappears entirely. Wrapping every argument in quotes is the obvious fix, but it is not enough. The usual Windows parsing rules treat backslashes before a quote as escapes. An embedded quote, or a path ending in a backslash like "C:\Drivers\", would still be misread, because that trailing backslash would swallow the closing quote. So I leave plain arguments bare. Any argument that is empty or holds a space, tab or quote gets quoted. Inside it, I double any run of backslashes that comes before a quote and escape the quote itself. I also double any trailing backslashes so that the closing quote stays a real quote. Tests should cover a plain argument, one with a space, an empty one, one with an embedded quote, backslashes before a quote, and a trailing backslash.

For the hang: the start info probably redirects standard output and error, but I need to check that both redirects are actually set. If nothing reads those pipes, dpinst blocks once a buffer fills, and `WaitForExit` never returns. Calling `ReadToEnd` on both streams one after the other can still deadlock between the two. Starting asynchronous reads on both with no handler drains them and simply drops the text. If either redirect is missing, though, `BeginOutputReadLine` or `BeginErrorReadLine` will throw. The exit-code check that follows stays as it is.